In the shell impact code the local that holds each spawned shrapnel object is just called `Shrapnel`, and in the turret reload code the amount moved from reserve into the magazine is called `Calculator`. Neither name says what the value is, which makes both pieces of logic harder to read and review. The names should describe their values, with behaviour exactly as it is now.

When a shell pierces armour, `Tank_Shell` spawns pieces in a loop. Each piece is instantiated from `ShrapnelPrefab` at the parent's position, facing a randomized `ShrapnelForwardVector`, and stored in a local named `Shrapnel`. That local is then used to ignore collisions with the pierced collider and with the shell's own collider. It also gets a backward force scaled by `ShrapnelForcePercentage`, and its `Shrapnel_Intelligence.ShellCollider` is set. With `ShrapnelPrefab`, `ShrapnelForwardVector`, `ShrapnelRandomizer` and `Shrapnel_Intelligence` all around it, a bare `Shrapnel` reads like the whole burst or the type, not the one instance made in this pass of the loop. I'll rename it `ShrapnelPiece` and update all four uses below the `Instantiate` call. It is a local in the loop body, so nothing outside that block refers to it.

The same confusion exists in `Tank_Turret`'s refill logic. There `Calculator` is the number of rounds actually moved: it starts as the free magazine space and is clamped to `FullAmmo` when the reserve is short. I'll call it `AmmoToLoad`. This is a pure rename in both files, with no change to the clamp, the force formula or the collision setup. A test should confirm behaviour is identical. Spawned pieces should still ignore the armour and shell colliders, receive the same force and carry the right `ShellCollider`. Reloading with maxAmmo 5, currentammo 2 and FullAmmo 1 should still move only 1 round.